The group editor misbehaves in two ways. When a group holds ten or more printers or user IDs, or there are ten or more series sections, the numbered keys go wrong on load and save. For example, after Printer_10 the next key comes out as Printer_111 instead of Printer_11, so entries are lost or written under bad names. Drag and drop between groups also fails under Mono: Ctrl-drag does not copy, and a plain move may leave the original behind. Loading, saving, moving and copying should work correctly for any count, on both .NET and Mono.

Numbered keys are built with one pattern in three places. The code appends a number to a prefix in a StringBuilder, uses the key, then strips the number with Remove(Length - 1, 1) before appending the next one. This happens in the read loop that builds Printer_1 or UserID_1 for AddChild, in the save loop that turns PrinterSeries_x into PrinterSeries_1, and in the entity loop that writes nodeKey for each sibling. Removing one character only works while the number has one digit. Once index reaches 10, stripping leaves Printer_1, and appending 11 gives Printer_111. The sequence falls apart from there: reads miss keys and writes produce keys nothing will find again.

The fix is to cut the buffer back to just after the last '_' by setting Length to LastIndexOf('_') + 1, then append the new number. I prefer this to tracking how many digits were appended, because it also covers the save path. There the buffer starts with a placeholder character rather than a number, and the same cut removes either. Every prefix involved (Printer_, UserID_, PrinterSeries_) contains an underscore. If one ever did not, LastIndexOf would return -1 and the buffer would be emptied, so that assumption matters. The series name and index are not part of the key buffer, so an underscore in user text should not reach this cut. I will still glance at how keyBuf and nodeKey are seeded to be sure.

The drag-and-drop problems come from Mono. DragOver decides copy or move from KeyState bit 8, but Mono passes no KeyState to DragOver, so Ctrl-drag never becomes a copy. I will read Control.ModifierKeys instead, which reports the Ctrl state on both runtimes, and keep the AllowedEffect check.

Today the move finishes in ItemDrag. After DoDragDrop returns it checks the returned effect and, when it is Move and there was no error or cancel, calls targetTreeView.Nodes.Remove on the dragged item. Under Mono DoDragDrop can return before DragDrop has run, so the effect and flags may not be final yet. I will move the removal into DragDrop itself, in the branch that has just added the clone. After adding the clone, DragDrop removes dragDropNode when e.Effect is Move. Because removal only happens where a clone was actually added, the duplicate branch, which sets dropCancel, leaves the original alone. The reserved-ID case (0 or 1879048192) only sets dropCancel in DragOver. I still need to confirm that DragDrop then refuses the drop rather than cloning, so the original stays there too.

ItemDrag keeps the error handling and the cancel log. It no longer needs the returned effect, so the DoDragDrop result can be dropped. Under Mono those flags may be set slightly after DoDragDrop returns, so the log is best-effort; the comments should say so. Several comments currently describe ItemDrag as removing the original and need rewording to match.

Tests should cover both parts. For keys, a group with at least eleven printers, or eleven user IDs, should save Printer_10 and Printer_11 correctly and reload with every entry intact. Enough groups to reach PrinterSeries_10 and beyond should do the same. For dragging, a plain drag should move a printer so only the clone remains under the target. A Ctrl-drag should leave it in both groups. Dropping onto a group that already holds the printer should change nothing. Saving afterwards should write the expected sections.